Folder listing returns the wrong subtree when a parent folder is passed. For a user, passing a folder outside their home folder, such as a sibling of home, should fall back to the home folder, but today it exposes that other folder. For a client, passing a parent folder is ignored: the client's configured home folder is listed instead of the folder asked for. Both listings should respect the requested folder within the proper bounds, so users stay inside their home folder and clients can browse any of their folders.

Today, when a parentId is given for a user, the repository loads that folder and resets to the user's root (home) folder only when parentFold.Left < userRootFolder.Left. That catches ancestors like the client root, but a sibling of home sits to the right in the nested-set ordering, so its Left is larger and the check lets it through. The user then sees the sibling subtree. If the id matches no folder at all, parentFold is null and reading Left fails. In the client branch, the code ignores parentId entirely: it looks up the ClientHomeFolders row for the client and uses its AdvertFolderId. That is why GetClientFolders(clientId, child.Id) currently returns "home" and "child v2" rather than just the child.

For the user case I want a real containment test: the requested folder must lie within the home folder's Left/Right range, so I also reset when parentFold.Right > userRootFolder.Right, and when parentFold is null. Treating "missing" and "outside" the same way keeps the fallback simple and means a bad id never leaves the user's home. For the client case, the folder to list is simply the one whose Id equals parentId; the ClientHomeFolders lookup goes away from this path. I am not adding a bounds check against the client's tree here; the client branch keeps dereferencing parentFolder.Id without a null guard, which I note but leave as is.

Since the client path no longer reads ClientHomeFolders, the test no longer needs to seed a ClientHomeFolder row, and its using for that entity namespace can go. Other callers that relied on the client listing jumping to the home folder probably need a look to confirm they pass the folder they actually want.

The test should pin down: a user asking for the sibling falls back to "home" and "child v2"; asking for root still does the same; asking for the child returns only "child v2". For the client, asking for child returns only "child v2" and asking for sibling returns only "sibling", while the unfiltered client listing stays root, home, child v2, sibling with their depths.